Asset projects in the Asset Tracking list show only Capture and View, so once an asset has been captured there is no way to correct its name or QR code from the app. Users need an Edit action on asset projects that lets them change a captured asset, discard the changes with Cancel or keep them with Save. Saved changes must appear when viewing the project again and must reach the server on the next refresh.

The asset list cell, ItemTemplateWithEdit, already builds an edit label and a TapGestureRecognizer for it. Its own comment says they are never attached, and they aren't: only capture and view go into buttonLayout. The template selector also knows only two cases. ElementReconProject gets the recon template and everything else gets the standard one, so the cell with edit is probably never chosen for asset projects at all. There is a second issue in the Capture tap. It calls DBMethods.RefreshCache without awaiting it, so the capture page can be built before the AssetUniverse cache is current. I'll await it.

The fix is to wire up what already exists. Attach editCommand to edit and add edit to buttonLayout. Give the selector a ValidAssetTemplate and return it for AssetProject. The XAML that configures the selector probably needs to set that property too, so I should check it. I'd rather do this than build a new edit entry point elsewhere.

The test should capture a Branded Fridge and upload it. Then it should open Edit, type a junk name and Cancel, and check that the original "Branded Fridge | Barcode:FR-…" text comes back. Next it edits both the name and the QR code and Saves. It checks the result on View, and after Refresh it checks that the single capture is Synced and that the server state holds the new name and qrcode.